In the country panel, the opposing soldier figure sometimes fails to appear. When the random pick is 10, the name built is "soldier010" instead of "soldier10", so that role cannot be loaded. Every pick from soldier06 to soldier10 should resolve to a valid soldier name.

The code builds the opposing figure's name by adding a literal "0" in front of UnityEngine.Random.Range(6, 11). The integer overload of Range excludes its upper bound, so the result is 6 through 10. Values 6 to 9 give soldier06 to soldier09, which is correct. The value 10 gives "soldier010", which probably matches no asset, so the SOLDIERBAD role would fail to spawn about one time in five. The comment above the call already says soldier06 to soldier10 is intended.

I will format the number with ToString("00") so it always pads to two digits, and drop the hard-coded "0" prefix. That fixes 10 and leaves 6 to 9 unchanged. The attacker line uses Range(1, 6), so it stays single-digit and can keep its literal "0". A test should check that every value from 6 to 10 produces a name that exists, especially "soldier10".